Two comments in the inventory task view model describe the code wrongly. One says the serial-tracked quantity counts distinct serials. The other says the quality-state id cast throws when there is no id. Both should match what the code actually does, so readers are not misled.

For serial-tracked items, the quantity box is filled with SerialNumbers.Count. That is simply how many entries the collection holds. The comment above it promises "distinct serials", which is stronger than the line itself guarantees. Whether duplicates can reach the collection depends on the loop above, and I would rather not claim uniqueness in a comment sitting on a bare Count. Saying "serials read" describes what is counted without overstating it. I leave the logic alone; changing how serials are counted is a separate question.

The second comment claims that casting QualityState.QstId to long throws when the selected state has no id. As I read the declaration, QstId is a decimal, not a nullable value. So the explicit cast narrows a decimal into the long field the query expects, and it does not fail on a missing id. I reword the comment to say exactly that. Only comments change here, so behaviour stays the same and there is nothing new to test.